The farm-settings property models expose whether an admin can edit general settings. They cannot tell whether the admin may edit application isolation environments. Property pages therefore cannot enable or disable isolation-environment editing to match the admin's actual permission. The models need to show that permission as the CMO reports it, and the CMO interface needs to carry it.

Today UseFarmSettingsPropertyModelBase offers the abstract CanEditSettings, which each model fills in from its CMO's permissions. It has nothing for isolation environments. The CMO interface that TheCmo implements is changing alongside this class: it gains a CanEditApplicationIsolationSettings property. The server CMO answers it by checking HasPermission(AdminTask.EditIE). The farm CMO and any other implementers probably need their own answer, which I still have to look at. Since the CMO owns the permission logic, the base model can just forward to TheCmo. A non-virtual property on the base is enough, and I avoid adding a second abstract member that every derived model would have to implement.

While I'm in the usings, I'll drop the Properties namespace, which looks unused here. I'll add Core.Classes, and add an HmrTest alias, probably so the name resolves to the Hmr type without ambiguity, matching the other files. A test should check that the model's value tracks the CMO's answer. For a server CMO, that means it is true only when the admin holds EditIE.